Each UI test class (JobTests, MainTests, MessagingTests) carries its own private helper for finding a named control anywhere inside a form. MessagingTests also has its own copy of the routine that collects a form's nested control texts, and the fixture has yet another private copy of that. The copies have already drifted. Some wrap the lookup in a redundant If(...,Nothing), and the two text collectors differ in whether they trim. The tests should all share one lookup and one text collector, so that a fix or tweak is made once and every suite behaves the same.

Right now JobTests declares a private shared Find that returns If(c.Controls.Find(sName, True).FirstOrDefault, Nothing). The If with Nothing adds nothing, because FirstOrDefault already yields Nothing when no control matches. MainTests has the identical function. MessagingTests has the plain FirstOrDefault form, plus its own Texts that joins each child's text with its descendants' texts without trimming. ProgramFixture already owns a private Texts that trims each piece. Every test file reaches the fixture anyway through Fx, so the duplication is just accumulated copy-paste.

The fix I want is to make ProgramFixture the single home. Its Texts becomes public and gains a public shared Find with the plain FirstOrDefault body, and each test class drops its local copies. I prefer putting these in the fixture over a new helper module because the fixture is already shared by all three classes and already holds Texts. I'm keeping them Shared so they can be called without an instance, and that suits the static Click and Tab helpers in JobTests. Calls are qualified as ProgramFixture.Find rather than left bare. Once the local Find is gone, a bare name would no longer bind in these classes, so qualifying makes the source explicit.

In JobTests that means Click, Tab, the panForm visibility check inside the timer tick, and the field filling in NewJob all go through ProgramFixture.Find. MainTests' AddJob changes the same way. MessagingTests' modal-box capture switches to ProgramFixture.Texts. One behavioural nuance comes with that: Messaging's message strings now use the trimmed variant, so stray spaces around empty control texts shrink. Any assertion that matches substrings of Fx.Boxes is probably unaffected, but tests that compare exact strings deserve a look.

Find still returns Nothing for a missing name, so callers like Tab, which dereference Controls, fail with a null reference just as before. That is unchanged. Verification is simply that the existing job, main and messaging suites still pass. No new test is needed beyond confirming that the shared Find locates nested controls and that the messaging assertions still hold with trimmed texts.